The code reads the current time from MainController under several different names. This sound manager uses fCurTime. Other scripts use fTime, gameTime or fUITime. They also reach the controller itself through instance, Instance or pMC. MainController is being consolidated so that it exposes one current-time value, and the old names are going away. The sound manager has to read time from that single value. Otherwise it stops compiling, or its channel-reuse and duplicate-count checks compare against a clock that no longer advances. Channel allocation, duplicate limiting and start-time stamping should keep working as they do now.

SoundManager tracks each channel's play window with two fields, fStartTime and fTime. Every Play variant stamps fStartTime with MainController.fCurTime when it starts a clip, and sets fTime to the clip length. The free-slot search takes a non-looping slot once fCurTime passes fStartTime + fTime. The duplicate counter counts a slot with the same strFileName while fCurTime is still below that sum. All of this depends on one clock value being read the same way everywhere.

MainController is moving to a single public curTime. Across the project, fCurTime, fTime, gameTime and fUITime are all being folded into it. Once fCurTime is gone, this file no longer builds. So I am replacing every read of fCurTime here with curTime. That covers the free-slot check, the duplicate count, and the fStartTime stamps in the play methods, including the PlayDelayed path. I could keep fCurTime as an alias property on the controller, but that would keep the naming split alive, which is the thing being removed. A plain rename keeps the comparisons identical: the strict greater-than for "free" and the strict less-than for "still playing" stay as they are.

There are a few edge cases. The delayed path stamps fStartTime at call time, not at actual start, so its window ends early by the delay. That is unchanged by this work. Looping slots stay reserved because the free-slot condition requires loop to be false. I am probably also relying on curTime having the same meaning fCurTime had, a running seconds value, since all the comparisons add clip length in seconds. I still need to check how MainController advances curTime, and whether it pauses or scales the way fCurTime did. Scripts that used fUITime or gameTime may be getting a different clock now, but that is their concern rather than this file's.

Other callers need the same treatment: UIDamageFont, Thunder, HealTrigger, TeleportTrigger, UIButtonScript and DominionInvasion. Thunder now reaches sound playback through MainController.soundMgr. A test should start a non-looping clip, advance curTime past its length, and check that the slot becomes reusable. It should also confirm that a slot is still counted while curTime is below fStartTime + fTime, and that a looping slot is never reported free.